The top bar currently has no test that pins down its behaviour. The behaviour to guard is this. On the home screen the bar offers Settings and Shop. In a level it also offers Map. On the map it offers Home. After a level is solved, the coin count climbs step by step from its old value to the new one instead of jumping, ending 10 coins higher. The map also shows the next level once the first is done. Without a test, any of this can regress silently.

The existing tests in this class drive the game through a Driver. They start it with Game.Start, issue commands such as "click LevelBtn" and "wait 1", and assert on the text of game.Screen(). They end by checking that FrameRunner.Errors is empty. The level-display test already asserts that CurrentLevelTxt says "Level 3" after returning. Nothing yet asserts which buttons the top bar exposes on each screen, or how the coin counter behaves after a win.

To read the bar's buttons I plan to add a small helper. It regex-matches the screen dump for entries under TopTipsUI, with an optional "(Clone)" suffix because the bar may be instantiated, and returns the child names in order. Comparing that array to expected lists such as SettingsBtn, MapBtn, ShopBtn checks both which buttons are present and their order. This is stricter than a bare Contains and catches a button that stays visible when it shouldn't.

For the coins, I solve level 1 using JumbleConfigMgr's word list. Then I sample GoleCountTxt every 0.05 seconds, 240 times, parsing the number each time. The test should pin three things. The first sample still reads 300. At least one sample falls strictly between 300 and 310, which proves the count animates rather than jumps. The last sample is 310. The sampling window has to be long enough for the animation to finish; that depends on the counter's speed, which I should confirm. Finally, clicking NextBtn and then MapBtn should show HomeBtn in place of MapBtn, with the map reporting "Level 2". As with the other tests, it ends by asserting no frame errors.